When the Direct3D device is restored, both players' scores drop back to zero, so a lost or reset device wipes out the match. Scores should survive a device restore. The old glow and flag effects should also be released before new ones take their place, so they do not pile up.

Right now Game.Init creates a fresh Score every time it runs, and RestoreDeviceObjects calls Game.Init again. A restore therefore swaps in a new Score whose counts start at zero. The comment in the setup path even states this as the behaviour. The fix is to create the Score once, when the Game is constructed, and keep it from then on. Init then only calls _score.Init(device), which rebuilds the device-bound digits, while _player1 and the other count keep their values. The ball and paddles are still made new on each Init, which is fine. I would rather not copy the counts out of the old Score into a new one, because that spreads score logic into Game. The comment needs updating to say what now happens.

The restore path also replaces _glow and _effect_flag without releasing the old ones. So I call Destroy on each before building the new ones. This probably needs checking against the case where the flag failed to load, where Destroy must still behave. The restore test should assert that a score set before the restore, such as 3 for _player1, is still there afterwards. It should also check that the glow and flag objects are new instances and that the glow renders.